Updating an item code adds another invoice link row every time instead of replacing the existing one. Repeated updates pile up duplicate links, and old links keep the previous invoice type. After any number of updates, an item code should have exactly one invoice link, carrying its current invoice type.

Right now the item code Update in the BL builds a CRInvoiceItem from the item code's fields and calls Insert on the invoice item DB class. The existing ItemCodeID is reused and there is no check for a link already present. So every update adds a row to CRInvoiceItem for that ItemCodeID, and rows with the old InvoiceTypeID stay behind. I could change the invoice link to an update. But an item code might have no link yet, or might already have several duplicates. Deleting all links for the ItemCodeID and then inserting one covers every one of those cases. I'll add a delete-by-ItemCodeID method to the invoice item DB class. It filters CRInvoiceItem with ItemCodeID EQ and follows the existing rethrow-and-finally style.

The BL calls this delete just before the insert, on the same DALUtil. The writes still run without Begin/Commit. That means a failure between the delete and the insert could leave the item code with no link. Adding a transaction is a separate concern from this fix. The BL doc comment should now say that the link is replaced rather than inserted fresh.

A test should insert an item code with invoice type 4, change it to 5, and update twice. It should then assert that there is exactly one CRInvoiceItem row for that ItemCodeID and that the row's InvoiceTypeID is 5.